When checking a file's lock state, the lock database stays open if the lookup for a path fails partway, for example by throwing. Later lock checks can then misbehave. The database connection needs to be closed every time the check finishes, whether it succeeds or not.

Right now the lock check creates a LockCloudFileDB, opens it, and calls GetLockInfo(localPath). It copies the six tuple items into lockType, FileOwner, LockBy, CurrentUser, _bShowLockMenu and _bSharePath, and only then calls CloseDB. If GetLockInfo throws, or a field assignment fails, CloseDB is never reached. The exception leaves the method with the DB handle still open. In a shell-extension context this method probably runs often, so a leaked handle can keep the database locked for the next call.

I'll wrap the lookup and the field assignments in try and put CloseDB in finally. I'm not catching the exception, because the caller should see it unchanged. If an exception does escape, the log line after the block is skipped, as it is today. OpenDB stays outside the try, so a failed open doesn't go on to call CloseDB on something that never opened. I'm not using `using` because I don't know that LockCloudFileDB implements IDisposable; that still needs checking. A test should make GetLockInfo throw and then assert that CloseDB was still called.